The soundboard import code uses misleading variable names. The file-browser result is called PDFtoLoadSelected even though it holds soundboard file paths, and the panel title is called defaultName. Rename these so the import path reads clearly and the code is easier to maintain.

ImportButton opens a file panel through SFB.StandaloneFileBrowser.OpenFilePanel, using the project folder and _soundboardExtension. It takes the first selected path when the array is non-empty and bails out if the path is empty. The logic is fine, but the names mislead. defaultName is really the panel's title, not a default file name. PDFtoLoadSelected suggests PDFs when it is an array of soundboard file paths, probably left over from code copied elsewhere. I'll rename them to panelTitle and paths. Behaviour stays identical: same arguments, same Length > 0 check, same first-element pick.

The same cleanup fits nearby code. In the audio clip loader, the Uri built from filePath is named values, so I'll call it uri. In the load routine, fully qualified System.IO names can drop the prefix where FileStream, File and FileMode resolve the same way. No test needs to change. Compiling and a quick import of a soundboard file are enough to confirm nothing moved.